The emergency new work order popup misbehaves when sector loads overlap. If the location is changed quickly, or changes while initialization is still loading, the sector list can be filled by an older load and show sectors from a location that is no longer selected. The cached sector and crop cycle lists can also end up holding duplicates. The popup can crash when no crop type is selected, when the crop cycle response for a sector comes back empty, or when the base work order's sector is not found. The sector list should always match the location picked last, and these cases should not crash the popup.

Right now LoadSectors in the emergency popup fills allSectors and allActiveCropCycles whenever they are empty, using AddRange. It then clears Sectors and, if location, crop type and variety are all set, fetches the sectors for SelectedLocation.Id. For each sector it makes one GetBySector request and keeps the sector if an active cycle matches the chosen crop and variety. Finally it clears Sectors again and adds the result. The existing comment already says loads overlap, because the location setter starts a reload without awaiting it and Initialize runs its own. That clear-and-replace only stops the two loads from interleaving their items. It does not stop an older load that finishes last from winning.

There are two causes. First, SelectedLocation is read again after several awaits, so the location a load started with and the one it finishes under can differ. Second, the empty-cache checks on allSectors and allActiveCropCycles run before the await. Two overlapping loads can both see empty caches, and both then append, which doubles every entry. I'll capture the location in a local at the start and use it for the fetch. Before writing to Sectors, I'll return early if it is no longer the current SelectedLocation. I considered a cancellation token or a load counter, but comparing the location matches what the comment says the overlap is about, and it needs no new state. For the caches, I'll clear each one right before AddRange. That way the load that finishes second replaces the cache instead of doubling it.

Three null paths need fixing too. SetVarieties dereferences SelectedCropType, which can be null when the crop type is cleared. GetBySector's Response may be null on failure, so both the per-sector filter and the back-dated active-cycle lookup should use null-conditional access. In the per-sector filter, Any on a null sequence should count as "no match", which is what comparing the result to true gives. In Initialize, sector can be null if BaseWorkOrder.SectorId is not in allSectors. In that case the location lookup should simply find nothing, instead of throwing.

One edge case: if the user picks location A, then B, then A again, the first load for A would pass the check while the second load for A is still running. Both would write the same location's data, and each does a clear followed by AddRange, so the result is still correct. If the location is cleared to null mid-load, the check makes that load return early. The earlier Sectors.Clear() at the top already left the list empty for that case.

The same overlap exists in NewWorkOrderPopupViewModel's sector load. It gets the same location capture and stale-load return, plus a clear before AddRange and a null guard on cycles.Response. Its save should also accept a TeamLeaderId passed in without a picked leader. That means the save gate and AssignedLeaderPersonId must tolerate a null SelectedTeamLeader. The team member search has the same kind of overlapping-append problem and gets matching treatment.

A test should pick one location and then another before the first load finishes. It should check that only the second location's sector appears and the first's does not, that saving is enabled with only a passed team leader id, and that the stored order carries that leader id and the second sector.